When the setting that lets course leaders also appear as participants is switched on, nothing checks that a person who is already booked into a course cannot be booked into it a second time. That rule should hold: the second booking is refused with the usual duplicate-entries message, and the person ends up with no extra tariff or course records.

The existing booking tests run with default settings, so nothing pins down what happens when NutzeKursleiterTeilnehmerDoppelBelegungInDerTeilnehmerListe is true. That flag loosens duplicate handling in the participant list, presumably so a leader can also be listed as a participant. That makes it a likely place for the ordinary duplicate check to be skipped by mistake, letting the same participant be booked twice. No production code needs changing here. I only want a regression test in the style of the others: create a course and a person, select them in the Maske, book, select them again, and book once more.

The flag lives on the global publicProperties singleton. I save its old value, set it to true, and restore it in a finally block so other tests are not affected. The test should check that the second Buche returns the XtraMessageBox text built from TranslationStrings.TLS_DoppelteEintraege. After the Maske is disposed it should reload from a fresh session via start.AusDerDatenbank() and check two things. The person has exactly one tblTarifeTeilnehmer, and the count of tblNMKurseTeilnehmer rows is 2. That is probably what a single booking of this course produces, so a second booking would raise it.